A multi-submit widget in the "attempts until all correct" mode does not report its attempt count when every answer is in, so the rubric gets no attempts metric for it. Attempt-count scoring should follow the retry-until-correct behaviour now used across the question and drag-and-drop widgets.

Right now the all-on-one branch runs for three modes: Number_Attempts, Number_Attempts_UntilAllCorrect and Number_Correct. Once allAnswered is true, only Number_Attempts takes the attempts path. That path writes numberOfAttempts into widget.RubricData.MetricValue and sends an Assessment event through cmManager. A widget set to Number_Attempts_UntilAllCorrect enters the same block but skips that path, so its attempt count is never reported. The other widgets are moving to a single retry-until-correct mode, QuestionAnswerWidget_v2 and DragNDropWidget_v2 among them, and I want the attempt count tied to that behaviour here as well.

Rather than adding UntilAllCorrect alongside Number_Attempts, I am making it the mode the attempts path keys on, and I am dropping Number_Attempts from the outer condition. That means Number_Attempts is no longer handled in this branch at all. I still need to check where it is assigned, whether it stays in the enum, and how existing content saved with that mode will behave. A test should finish a widget in UntilAllCorrect mode after several submissions and confirm that MetricValue and the event both carry that count. It should also confirm that Number_Correct does not take the attempts path.